The local variable holding the subscriber address in the tax filing processing mail code has a meaningless name, `_Blah`, so it is hard to tell what it carries. It should have a name that says it is the mail recipient, so the code reads clearly. Behaviour must stay the same.

The code copies `_Subs` into a local called `_Blah` and passes it as the first argument to `Utils.SendMail`. It uses the current user's email, fetched via `CommonBusinessLogic.GetUserEmail`, as the second argument and `s1` as the body. The subject is "s.ToUpper() - Tax Filing Processing". It then nulls the local. Going by the call, `_Blah` is the recipient list, so I rename it `_MailTo`. The existing comment still holds: the subscriber mail is sent after the optional reminder.

This is a pure rename. The assignment, the send call and the null-out all use the new name, and there are no other references to miss. The alternative is to drop the local and pass `_Subs` directly. I keep the copy to stay close to the surrounding style and keep the change minimal. The same kind of cleanup is going on elsewhere in the codebase, for example `value_0rnevr` becoming `reader`. A test, if any, only needs to confirm the mail still goes to `_Subs` with the same subject and body.